LinConfigurableFrame, like its sibling LIN classes, no longer builds because of how its data contract namespace is given. The library needs to compile again, with the class still serialising under the name LinConfigurableFrame in the AUTOSAR r4.0 schema namespace.

The class takes its DataContract namespace from Foundation.Constants.DataContractNamespace. That reference probably does not resolve in this build, since Foundation.Constants seems to be missing or lacks that member; this still needs a look. The same pattern shows up in LinErrorResponse and in the XmlType attributes that point at XmlNamespaces.Ar. I will write the AUTOSAR r4.0 schema namespace as a string literal in the attribute and keep Name="LinConfigurableFrame", the base class and the interface list as they are.

I could instead add the missing constant to Foundation. But its value would be a guess, and the sibling classes are moving to the same literal, so the literal keeps them all consistent. The one risk is a wrong string: data written earlier under a different contract namespace would then fail to read. A test should read the DataContractAttribute on LinConfigurableFrame and check both its Name and its Namespace. It should also round-trip an instance through DataContractSerializer and confirm the root element carries that namespace.